The debugger has three problems. Breakpoints set by file and line are rejected when the line's debug info lives in any module other than the primary one. Binary display of memory drops leading zeros in each byte, so the bit string is misaligned and hard to read. Displaying a value as unsigned long fails or gives the wrong result when the stored signed value is negative. Breakpoints should resolve across all loaded modules, binary output should show full bytes, and unsigned display should reinterpret the bits.

In both breakpoint command paths, the line lookup asks only m_XmlHandler.GetSourceLineInstructionInfo for the line in the given file. A SrcRow of 0 is treated as "not found", and the code sets lineNo to -1. The handler also has an array, m_XmlHandlers, probably one per loaded module. So a source file belonging to another module never resolves. I'll keep the primary handler as the first attempt, so existing behaviour is unchanged. Then, while SrcRow is still 0, I'll walk m_XmlHandlers in order and stop at the first hit. The same SrcRow == 0 check afterwards still handles the case where nothing is found. If the primary handler also appears in the array it just gets asked twice, which is harmless. Both paths need the same loop.

For binary display, Convert.ToString(value, 2) gives the shortest form, so a byte like 5 prints as "101". Padding each byte to 8 with '0' keeps the bytes aligned. The unsigned path takes iValue from GetVariableValueFromByteArray("signed_long", ...) and round-trips it through a string into Convert.ToUInt32. That throws on negatives. An unchecked cast to uint keeps the bit pattern, assuming iValue is a 32-bit int, which I should confirm. Tests should cover a breakpoint in a secondary module's file, the byte 0x05 printing as 00000101, and -1 printing as 4294967295.